The content provider keeps the root directory's last-write time. It reads it in the constructor and reads it again on every CheckForUpdates call. That value never decides whether anything reloads, because every tracked file is checked on its own anyway. The tracking is dead weight that hints at a shortcut that isn't there. It should go, and change detection should behave exactly as it does now.

Right now the constructor stores Directory.GetLastWriteTime(RootDirectory) in the private field lastWriteTime. CheckForUpdates reads that time into dirWriteTime, loops over every handle comparing each file's File.GetLastWriteTime, raises InvokeChanged where needed, and then assigns dirWriteTime back to lastWriteTime. Nothing ever reads the field. The existing comment already says why: rewriting a file in place or changing a subfolder doesn't touch the root's timestamp, so the per-file check has to run regardless. I could use the field as a gate that skips the loop when the root hasn't changed, but that would miss exactly those in-place edits. So I'm dropping the field, the constructor read, and the local in CheckForUpdates.

I'll reword the comment so it still explains why each file is checked, since that reason stays true. The per-file loop itself doesn't change. The field is private, but I still need to confirm nothing else in the class reads lastWriteTime. A test should cover two cases. First, rewriting a tracked file in place, with the root directory's timestamp unchanged, still raises the change event. Second, an untouched file raises nothing.